The action-menu setup in several pages refers to the base page's icon and color constants through the `Navigator.BasePageCore` prefix. With the current layout of the base page types, that prefix probably no longer resolves, so these pages fail to build. The pages need to build again. Every action menu should keep exactly the same entries, labels, icons, colors and initial enabled states, so users see no difference.

In `ActivateActionMenu` this page adds four entries: close-and-save, add section, edit section and delete sections. The close entry takes its icon from `Navigator.BasePageCore.Icons.Close`. The others take their colors from `Navigator.BasePageCore.IconColors`. Yet the same close entry already passes bare `IconColors.Default` and `IconColors.LighterGray`, which suggests the page now reaches these types directly and the `Navigator.` prefix is the broken part. I plan to write them as `BasePageCore.Icons` and `BasePageCore.IconColors`. I considered dropping the prefix entirely, as the close entry does. I'm keeping `BasePageCore.` on the others so each call reads the same way as the other pages I'm touching. The texts stay as they are, as do the `Priletra.life.Resources.Strings` lookups for the close label and the icon names, and the true/false flags.

The same rename has to go through every page that uses `Navigator.BasePageCore`, including the travel-cost list and the exam pages. Some pages also have a bare `Resources.Strings`. After the namespace change that name is probably ambiguous or points somewhere else, so I'll fully qualify it as `Priletra.life.Resources.Strings`. This file already does that, so it needs nothing more there. There's no logic to test beyond a clean build. A check should confirm that each action menu still shows the same items in the same order, with the same icons, colors and enabled states as before.